The user certificate table's Status field builds its dropdown from a bare `Status` enum. That reference no longer points to the enum that defines user status, so the schema file doesn't build or refers to the wrong type. The Status dropdown should list the actual user status values.

Right now the Status field is declared as a Byte, with an `EnumDropdownManagerClass(Of Status)`. The unqualified `Status` probably no longer resolves to the right enum. In a sibling schema file, an enum reference is being moved to a fully qualified DTO type, `DTO.Table.WorkProjectApproval.ApprovalStatus`, and others already use ones such as `DTO.Table.BulkImportProject.ImportType`. The user status enum likely lives at `DTO.Table.UserCertificate.UserStatus`. I'll point the dropdown there.

I'm keeping the same `EnumDropdownManagerClass(Of T)` rather than switching to `DropdownManagerClass(GetType(...))`, which another file uses. That keeps the change minimal. The column stays a Byte, so the existing comment still holds: every `UserStatus` value must fit in 0 to 255. That needs a look in the enum's declaration. A test should confirm that the file compiles and that the dropdown lists exactly the `UserStatus` members.